When reading device capabilities fails partway through, the controller silently swallows the exception. The app mode is left switched to the customized mode, and the host can stay marked busy with the capability-read service still running. Later operations then run in the wrong mode or are blocked. A failed read should leave the app mode and host state as they were before.

GetCapabilities saves the current QIHelper.QIAppmode in _selAppMode, then switches to APP_MOI_CUSTOMIZED for the read and restores the mode before decoding. On success it also resets the host: when HostState is BUSY it ends with HostState = INITIALIZED. If anything throws in between, the catch block is empty. The mode stays customized, and if the host was set BUSY it remains BUSY, so later calls probably refuse to run. The fix is to restore the mode in the catch. Because _selAppMode is declared inside the try, the catch cannot reach it, so I move the declaration above the try. It only reads the property, so it adds no new way for the method to throw.

In the catch I mirror the normal cleanup. If HostState is BUSY, I call Stop_Service("ReadCapabilities") on the tester comm and set the state back to INITIALIZED. I considered a finally block. But the success path's restore of the mode and host happens at specific points relative to decoding, so duplicating it in the catch is the least intrusive change. One edge case: Stop_Service itself could throw inside the catch, and that would now escape the method, which it never did before. A test should force a failure after the mode switch and check that QIAppmode comes back to its original value and the host state is INITIALIZED.